Tests that need a database currently have no easy way to start from a clean copy built from its SQL script, and no simple way to read rows back afterwards to check results. I want the shared test helpers to rebuild a named database from db/NAME.sql into the output folder. They should also run a query against it and return the rows. That way each test starts from a known state and can assert on the stored data.

The Suite helper class already knows the Root and Out folders and offers things like TempDir. Nothing in it creates or inspects a database, so each test would have to shell out on its own. I plan to add two small helpers, FreshDb and Query, that both drive the sqlite3 command-line shell through ProcessStartInfo and feed SQL on standard input. That seems simpler than linking a SQLite library into the test project. It also keeps the tests independent of whatever access layer the code under test uses. FreshDb deletes out/NAME.mdb first, because File.Delete is fine when the file is missing, and then pipes in the whole script. I quote the path in case it contains spaces.

Query reads all of stdout before WaitForExit so that a large result cannot fill the pipe and deadlock. It splits the output on '\n' and drops empty entries. One open point is that the sqlite3 shell may emit "\r\n" on some platforms. Callers could then see a trailing '\r' on each row, which probably needs a look. The shell's default separator is '|'. Neither helper checks the exit code or stderr, so a bad script fails silently. A test should check that FreshDb followed by Query returns the rows the script inserted.